In the SIO configuration view, local variables are named with a leading underscore (`_masterIdentification`, `_csConfig`, `_ioConfig`, `_result`, `_telegramResponse`, `_csStatus`, `_ioStatus`, `_supportedOptionsQueried`). That is the same style as the class's private fields, such as `_tabItems` and `_portControls`. As a result, locals and fields cannot be told apart while reading. The C/Q line's locals are also named "cs", which does not match the C/Q term used in the messages. The locals should use plain camelCase with names that match the C/Q and I/Q line terms. Behaviour must stay exactly as it is.

The view uses a leading underscore for private fields, such as `_tabItems` and `_portControls`. Several method locals use the same prefix, so a reader of the tab-layout code, the set-configuration handler or the options-query loop cannot tell a field from a local at a glance. I want the locals in plain camelCase so that the underscore means "field" and nothing else.

In the layout code, `_masterIdentification` holds the result of `GetMasterIdentification()`. It is null-checked, and its `NumberOfPorts` decides which tabs are made visible. It becomes `masterIdentification`, and the loop bound `i < masterIdentification.NumberOfPorts` keeps its strict less-than exactly.

The set handler has a naming mismatch on top of the prefix. The C/Q line's configuration and status are called `_csConfig` and `_csStatus`, and the I/Q ones `_ioConfig` and `_ioStatus`. The messages and the `CQSIOConfiguration` and `IQSIOConfiguration` properties all say C/Q and I/Q, so I name the locals `cqConfiguration`, `iqConfiguration`, `cqStatus` and `iqStatus`. That way each variable visibly belongs to the line its message names. `_result` becomes `result` and the out variable `_telegramResponse` becomes `telegramResponse`.

The main risk is swapping the two lines while renaming. `SetSIOConfigurationTelegram` has to keep receiving the C/Q configuration before the I/Q one. `TelegramToConfigurationStatus` has to keep writing C/Q status into its first out parameter and I/Q into its second. The first check treats "both CLEARED" as a general communication error. The C/Q branch is an else-if off that check, while the I/Q check is a separate if. Every comparison and message string must stay on the same variable it uses now. The failure message still shows `ErrorMessage` in its text and uses `ServiceResult.ToString()` as its caption.

In the options-query loop, `_supportedOptionsQueried` becomes `supportedOptionsQueried`. It starts true and is combined with `&=`, so every visible port is still queried even after one fails. The `!` test after the loop is unchanged.

All the renamed names are method-local and none is visible outside its method, so no other file needs touching. I still have to confirm that none of the new names shadows an existing field or property, for example a member named `result`, and that nothing else in the class refers to the old local names. Nothing reads these names through reflection or binding, so the rename affects compilation only. There is no behaviour to pin down with a new test. A build, plus any existing tests for the set-configuration path, should show that each line's status still leads to the message for that line, including the both-CLEARED case.